This opener subscribes to LogicSportAgency.onRoomSizeUpdated but never unsubscribes. After it is destroyed, room size updates can still reach OnRoomUpdated on a dead object and may error. It also keeps the object from being collected. The subscription should end when the object is destroyed.

Right now the setup method adds two listeners: OnLevelUp goes on LevelUpSignal and OnRoomUpdated goes on LogicSportAgency.onRoomSizeUpdated. OnDestroy calls base.OnDestroy() and removes only the LevelUpSignal listener, which the existing comment admits. LogicSportAgency probably outlives this component. If so, its event keeps a delegate to the destroyed opener, so OnRoomUpdated can run against destroyed Unity state and the instance is never released.

The fix belongs next to the existing cleanup in OnDestroy. There I unsubscribe OnRoomUpdated from onRoomSizeUpdated, guarded by a null check on LogicSportAgency. That matches the null-conditional already used for LevelUpSignal, since injection may not have happened before destruction. A C# event cannot take ?. on the left of -=, so it needs an explicit if. I also fix the comment so it says both listeners are removed.

The comment says setup may run more than once, so stacked subscriptions still need a look. A test should destroy the opener, raise a room size update, and check that OnRoomUpdated is not called.